The Thrower script works but is hard to read. The field holding the scene's "g_TargetNumber" object is just called `go`, component lookups and comparisons are wrapped in casts that add nothing, the tofu-count placeholder is written in hex while its comment says 999, and the debug log strings box every value by hand. I'd like the script tidied so it reads like ordinary Unity C#, with the exact same behaviour: same launches, same achievements, same debug output and same floor-hit detection. It matters because more gameplay changes are coming to this file.

Today `Awake` finds the "g_TargetNumber" object, keeps it in a field named `go`, and pulls both `g_TargetNumber` and `HintMgr` from it. Every generic `GetComponent<T>()` result in `Awake` is then cast back to `T`. Object comparisons are written as `(UnityEngine.Object)a == (UnityEngine.Object)b`. The string building passed to `RuntimeServices.op_Addition` casts each number to `object`. The constructor sets `AllTofusNumber` to `0x3E7`, and the comment next to it says 999. None of this is wrong, but it is noise around logic that is already tricky: the launch impulse maths, the autoplay frame timing, and the raycast that decides between dragging the monster, moving the bubble, or panning the camera.

I'll rename `go` to `targetNumberObject`, because that is what it holds and the field is only used in `Awake`. The hex literal becomes 999, the same value, so the comment and the code now agree. The casts on generic `GetComponent`/`GetComponentInChildren` calls can go, since the generic methods already return the requested type.

The comparison casts need more thought. Unity overloads `==` on `UnityEngine.Object`. `GameObject` and `Collider` derive from it, so `hit.collider.gameObject == this.Monster`, `== this.Bubble` and `collision.collider == this.invisibleFloorCollider` still bind to Unity's overload, and the destroyed-object semantics stay the same. `AchievementsManager.instance != null` keeps Unity's overload only if `AchievementsManager` is a Unity object. It probably is a MonoBehaviour singleton, but I'll check its declaration before relying on that. If it turned out to be a plain class, the result would still be a reference null check. That only differs from Unity's check for destroyed objects, which a plain class can't be.

For the debug strings, dropping `(object)` means the compiler picks the `op_Addition` overload from the argument types. If `RuntimeServices` has only a `(string, object)` or `(object, object)` form, boxing happens implicitly and the output is identical. I still need to look at its overloads: a typed overload taking a float or int would be chosen instead and could format differently. I'm keeping `op_Addition` itself rather than switching to interpolation. This pass is about clutter, not about changing how the messages are built. The same goes for the `checked` increment of `ShootCount` and the `!(x >= 0f)` style conditions. Rewriting those as `x < 0f` would change how NaN is handled, so I'm leaving them alone.

In the impulse line, `(float)this.speed` goes away. If `speed` is a float, the cast was a no-op. If it is an int, Vector2-times-float still applies through the implicit int-to-float conversion, and the value is unchanged. The worked example in the comment (angle -90, power 0.75, drawDistance 1.5, speed 10 giving (0, 5)) should still hold. Nothing outside this file should need edits. `go` was private, so no other script can refer to it, though it's worth a quick search for reflection or string lookups just in case.

No behaviour is meant to change, so the checks are regression checks. A launch with the worked-example inputs should still produce the upward (0, 5) impulse. Firing downward should still unlock YOU_RE_DOING_IT_WRONG, and the 500th shot should still unlock TRIGGER_HAPPY. A hard landing on the invisible floor should still set `stopTimer`. Tapping the monster, the bubble and empty space should still start a drag, a bubble move and a camera pan respectively. With `GameDebug.ShowMonsterLaunchInfo` on, the logged text should match the old format exactly.